TimerCenter holds on to the frame step passed to init, but its timers run on the game clock and never use that value. The class doc also spends words on the step being 0 on the first frame. Please drop this dead state and make the doc say plainly which clock the timers use. Existing calls to init must keep compiling.

Right now init copies its float argument into a private step field, and the class summary explains that the step is the frame step, is 0 on the first frame, and is only kept, never divided by. In practice the timers go by the game clock (Time.time), so the field is write-only. Nothing should read it, and the compiler will confirm that once the field is gone. The summary also makes readers wonder whether a zero step could cause trouble, when the value plays no part in timing at all.

I'm keeping init(float step) with the same signature but an empty body, not deleting it. The pumping behaviour probably calls it during setup, and removing it would force changes in other code for no gain. I'll add a short doc comment on init saying the step is accepted but not needed. There is no behaviour to test beyond the code still compiling and timers firing on the game clock as before.